The query that picks assembly order positions binds a parameter called "open" to the Completed dispo status. It filters for positions not yet completed, so the name says the opposite of what the value is. Rename the bind name so the condition reads correctly, with no change in behaviour.

The current code adds a parameter named "open" whose value is (int)adp.DispoStatus.Completed. The condition then checks nvl(dispo_status, 0) < :open. What this actually selects is positions for the given fainx and kb whose status is below Completed, with a null status counted as 0. A reader who sees ":open" will assume the cutoff is an "open" status, or will think the comparison is off by one state. The logic itself is correct; only the name is misleading. Renaming the bind variable to "completed" in both the AddParameter call and the condition string makes the SQL say what it does.

The parameter name and the placeholder have to change together, or binding by name fails at runtime. There is no other use of "open" in this query, and the "previous" parameter that may be added afterward does not conflict with the new name. The value, the type GarletixDBType.Long and the less-than comparison all stay the same. A test, if one exists, should confirm that positions with a null status or any status below Completed are still returned and that completed ones are still excluded.